The C# wrapper checks for the "no element / invalid type" result from the FOAM enumeration and type-query calls by comparing a FOAM_DATA_TYPE against the bare literal 0. A related type setter compares against a bare 19. These magic numbers hide intent. The author even had to add comments like "0 = FoamTypeInvalid" to explain them. They also tie the code to the current numbering of the enum. The comparisons should be written in terms of the named enum members so the code reads clearly and stays correct if the enum values shift. Behaviour must not change.

Several loops test `type != 0` to decide whether to continue. These are the element walks in the two data-unit enumeration helpers, the member-by-member copy loop that calls getFirstElement and copyElementFrom, and the recursive sub-element merge loop that runs `while (subtype != 0 && isOk)`. The single-member copy path tests `type != 0` and `arg_type != 0` after calling getElementType. An inline comment notes that 0 means FoamTypeInvalid. In every case the literal stands for FOAM_DATA_TYPE.FoamTypeInvalid. So I will compare against that member directly and leave each condition's logic as it is, including `arg_type != type` and the `&& isOk` short-circuit.

The equivalence rests on FoamTypeInvalid having the value 0, which the existing comment asserts. If that ever stopped being true, the named comparison is the one that stays correct. The same reasoning covers the setter for m_fdtFoamType. It currently casts to int and checks `> 19`. Comparing against FoamTypeMax keeps the same cutoff only if FoamTypeMax is 19, which I still need to confirm in the enum definition. Values below zero still pass through unchanged because only the upper bound is tested. I am not adding a lower bound, because that would be a behaviour change and this is meant to be a readability cleanup.

There are probably other `!= 0` or `== 0` checks on FOAM_DATA_TYPE elsewhere in the file. I should grep for them so the style is consistent, but nothing depends on catching every one. A test should exercise enumeration of a data unit with several members and with none, and both copyElementFrom paths including a type mismatch. It should also set the type property to 19, 20 and a negative value, and check that the results match what the code produced before.